When Rollback throws inside TransactionRollBack, the finished transaction stays in the field, and the connection is never closed because the exception skips the close. Later calls can then be handed a dead transaction and an open connection. Rollback should always clear the transaction and close the connection, even when it fails.

Right now TransactionRollBack calls m_Transaction.Rollback() inside the null check and sets m_Transaction to null only after that returns. The state check and m_Connection.Close() come after the null-check block. If Rollback throws, nothing after it runs: the field keeps a transaction that can't be used, and the connection stays open. The doc comment claims the connection is closed either way, but that only holds when Rollback succeeds. The sibling data-access classes are being changed so that the field is cleared even when Rollback throws.

I'll put the null check and Rollback in a try, and in the finally close the connection if it isn't already closed and then clear the field. Doing the cleanup in finally lets the original exception still reach the caller. This follows the variant where the connection is closed too, not the one where only the field is cleared. A throwing Close could hide the Rollback error, and that edge case is worth noting. The summary comment needs updating. A test should make Rollback throw and check three things: the exception still reaches the caller, m_Transaction is null, and the connection is closed. A second test should check that the no-transaction path still closes the connection.